In the editor's build options, the "build for Windows" and "build for Android" checkboxes start unchecked every time the form opens. So users have to tick both before building, or they may run a build with no targets selected. Both targets should be selected by default.

The designer code for chkBuildWindows and chkBuildAndroid sets AutoSize, Location, Name and Size, but it never sets Checked or CheckState. Both checkboxes therefore come up with the WinForms default, which is unchecked. The usual workflow builds for both platforms, so the default is wrong for what people normally do. The simplest fix is to set the initial state in the designer-generated InitializeComponent. In designer style that means both Checked = true and CheckState = Checked, so the form designer stays consistent and round-trips cleanly. Setting them in the form's Load handler would also work, but the designer is where this kind of initial state belongs.

I still need to check whether any code elsewhere restores these checkboxes from saved settings. If it does, that code would override the new default. A test should open the form and confirm both checkboxes start checked, and that the user can still uncheck either one.